Tests can only log in as the default last-login role on area S1. Scenarios that need another player's state, such as a role of area S3 who finds the tournament at sign-up, can't be reached without faking server pushes. Tests need to start as a chosen role of a chosen area.

Today LogIn checks that the last-login label reads "S1 Luoyang", clicks V_Login/GameBtn, waits until the C_MainScene model exists, settles and returns the session. That hard-wires one account. So tests such as the PK sign-up one fake their state by pushing server messages, and I want them to log in as a real role instead. I'll add an overload that takes an area index and a role (0 or 1). It waits for the n-th AreaItem(Clone) BgBtn, clicks it, and presses AreaListLastBtn at the role index.

Both paths end the same way: click a button, wait for the main screen, settle. I'll move that tail into a private helper that takes the button path, so the wait stays identical. The PK test should log in with area 3, role 0 and reach "30/32" seats with no push. It should also confirm that the original LogIn still works.